In the my-page background item selector, an empty item list makes it throw. Reading the selected item indexes a list with no entries, and the message refresh does the same. An empty list should mean that nothing is selected: the selected item should be null and the name and comment text should be blank.

At present the selected-item property guards only against a null `itemList_`. When the list exists but is empty it still indexes it with `SelectItemNo`, which is probably 0 by default, so it throws, as the existing comment admits. `changeMessage` has the same gap. It clears `name_` and `comments_` only when the list is null. Otherwise it probably goes on to read the selected item, which fails the same way on an empty list.

The fix is to treat an empty list the same as a null list in both places. The property returns null, and `changeMessage` takes the existing branch that empties both text fields. I could clamp `SelectItemNo` instead, but that does not handle a count of zero. Checking `Count` keeps both null paths consistent. A nonzero count with an out-of-range `SelectItemNo` can still throw; that is a separate matter. I should check callers of the property for null handling. A test should set an empty list and expect a null selected item and empty name and comment text.